Draping a polyline over the terrain goes wrong when the line runs exactly through mesh vertices. A segment such as (5,5) to (35,35) on the plane test surface, which passes through grid corners, does not come out as a clean chain of points along the line at the correct terrain height. Lines that only cross cell edges between vertices already work. Lines that pass through vertices should work the same way: every point stays on the line, gets the terrain height at that spot, and the crossings come in order from start to end.

The walk that drapes one polyline segment keeps a box of four mesh corners, nearestMeshes, for the current cell. On each step GetNextPointOfIntersection tests the segment from lineTopPoints.Last() to endPoint against the cell's diagonal (box[0]–box[2]) and its four sides, in a fixed order. It takes the first edge that IsIntersect accepts, as long as that edge is not the one the previous orientation says we just came through. It records the orientation so that SetNextBoundingBoxIndexes can step into the neighbouring cell. The walk stops when no crossing is found.

That works when each crossing point is strictly inside an edge. When the last point is itself a mesh vertex, every edge that starts or ends at that vertex also "intersects" the segment at that very point. The ordered if/else chain can then pick an edge through the point we are already on. The result is a repeated point, a step into the wrong neighbour, or an early stop. A single orientation only describes moving across one edge. From a corner the line may leave into a cell that is diagonal to the current one, and SetNextBoundingBoxIndexes cannot express that move from one edge-based orientation.

I'll make two small fixes. In GetNextPointOfIntersection, an edge only counts as crossed if it intersects and neither of its endpoints is the last point. I'll wrap that in a local Crosses helper. Point equality uses a new IsSamePoint with a 1e-9 tolerance on X and Y only, since Z is not set yet at this stage. In the main loop, before each intersection search, I check whether the last point sits on any corner of the current box. If so, I find the cell again from scratch: nudge the last point 1e-6 of the way toward endPoint, pass that to GetIndexesOfMeshesNearThePoint, and rebuild nearestMeshes. That puts us in the cell the rest of the line actually passes through. It avoids adding diagonal orientations and eight-way neighbour stepping to SetNextBoundingBoxIndexes, which would be a much bigger change. The nudge is relative to the remaining distance, so it should stay inside the right cell whatever the grid spacing. The start point itself being a vertex is handled by the same check on the first pass. currentOrientation is still carried over after a re-locate. I need to confirm it does not wrongly rule out the edge we need in the fresh cell.

Edge cases to keep in mind: a segment whose end point is a vertex, where the nudge lands just before it. A segment lying exactly along the cell diagonal, where after leaving the corner the diagonal edge touches lastPoint and is skipped, so the next crossing should be the far corner. I should also check how IsIntersect treats collinear segments.

The test should add a second polyline to PolylinesAndBuildingsAreDrapedOverTheTerrain, from (5,5) to (35,35). Every draped point should have Y equal to X and Z equal to Height at that spot. The distinct X values, in order, should be exactly 5, 10, 15, 20, 25, 30, 35. That pins down that no vertex is skipped, nothing goes backwards, and the walk reaches the end. The existing (5,5)–(25,15) line keeps its current assertions as a regression check.